The text-layout code keeps the measured size of the wrapped text in a field called `tmprect`. The name suggests throwaway scratch data, but the value is the computed bounds of the text block. It drives vertical alignment and is copied into `textBounds` at the end. That makes the layout code harder to read and easy to misuse. I want the field to have a descriptive name that says it holds the text's rectangle, with no change in behaviour. This is a readability cleanup.

Right now the layout method splits `localText` on newlines into `lines` and calls `ProcessLines(fnt, r, performWordWrap, lines)`, then stores the returned rectangle in the field `tmprect`. The alignment switch uses `tmprect.Height` to set `pos.Y`. For the bottom cases that is `r.Bottom` minus the height. For Left, Middle and Right it is `r.Y` plus half of `r.Height` minus half the text height. At the end the same rectangle is assigned to `textBounds`. So `tmprect` is not temporary at all: it is the measured extent of the laid-out text, and the "tmp" prefix hides that.

I'm renaming it to `textRect`. I considered making it a local variable, since the method writes it and then copies it into `textBounds`. But it is declared as a class field next to `pos`, `txt`, `lines` and `rect`, and it probably gets read elsewhere, so turning it into a local would be a behavioural and scoping change I haven't checked. A pure rename is the safe, minimal step. The field is private by default, so nothing outside the class should reference it, but I'll search the project to confirm.

Every use has to change together: the assignment from `ProcessLines`, each `Height` read in the alignment switch, the final copy into `textBounds`, and the field declaration near `Draw`. The compiler catches any reference I miss. No test should change behaviour. The existing rendering or alignment checks should still pass, and a check that `textBounds` matches the measured text height for a bottom-aligned block would pin that down.